The fiscal lots dialog and the cash operations screen show only the user's short name in their user column, not the full surname-and-name. Both should show the full name so operators can tell who opened each lot or shift.

Right now `fiscal_lote.v_Usuario_AyN` and `caja_operacion.vUsuario` both return `Usuario.nombre`. The grids bind to these read-only properties, so the user column ends up with the short name. `v_Usuario_AyN` even says "apellido y nombre" in its name but does not deliver it. The user entity already has `ApeyNom`, which is probably the composed full name, so the simplest fix is to return that from both getters. I could instead point the grid columns at a nested property path, but `DataGridView` binding does not resolve `Usuario.ApeyNom` cleanly. Keeping the computed property on the entity also covers any other screen that binds to it, though I still need to check which other screens use these properties.

For tests, I am adding an assertion on the `FormattedValue` of the user cell. In `FrmCajaOperacion` it goes on the current row, expecting "CAJERO JUAN". In `DlgLotesFiscales` it goes on the first lot row, expecting "ADMINISTRADOR". The new lot test also pins a case I want to lock down: running Reporte Z on a lot that is still open leaves the dialog visible and does not mark the lot as closed.